The base visual manager still uses the old spellings of the shared drawing enums. These include the old image-state names (normal, grayed), the old close-image ID, the nested docking-side type, the old small-rounded corner value, and a ref-style getter for the inactive tab colours. The shared library now exposes clearer, colour-based names, so this code no longer matches it and no longer builds. Bring the base manager in line with the current shared names so the project compiles again. Glyph colours, dock-side borders and Windows 11 corner behaviour must look and act exactly as they do today.

This class draws a lot of small chrome: dock-side button borders, the double-arrow glyph, MDI tab close buttons, internal image buttons and cascade-menu arrows. It also decides whether Windows 11 corner rounding applies. It does all of this through enums and helpers from FenvaVo.Shared. Right now it refers to IMAGE_STATE.ImageNormal and ImageGrayed, IMAGES_IDS.IMAGE_CLOSE, DockingVisualLayout.DockingSide.Top/Bottom/Left/Right and CornersType.Smallrounded. It reads the inactive tab colours through get_InactiveTabColors(ref tabItemColor). The shared side now names image states by the colour they produce: ImageBlack, ImageGray, ImageLtGray, ImageDkGray, ImageWhite and ImageBlack2. The dock edges and corner types have also been renamed, so every one of these references has to follow.

The mapping I'm applying is one-to-one. ImageNormal was the default dark glyph, so it becomes ImageBlack. ImageGrayed was the disabled look, so it becomes ImageGray. ImageWhite keeps its name. The four dock sides map onto DockEdge.Top, Bottom, Left and Right. Each case keeps its own DrawLine calls, so the open edge of each tab button stays the same. Smallrounded becomes CornersType.RoundedSmall, and the check still returns false for Rounded or RoundedSmall on Windows 11. For the MDI close button I'm switching to IMAGES_IDS.ImageMdiClose. I should confirm in the image table that it resolves to the same glyph the old close ID did.

The tab-colour read changes from a ref out-parameter to the InactiveTabColors property. I'm assigning the property straight to tabItemColor and keeping the existing copy into clrOuterTabDef. That way the rest of the flat tab drawing sees the same object it did before. I could have added a small wrapper method with the old ref signature to avoid touching call sites. But that would keep the awkward get_ style alive, and nothing else here needs it.

The using aliases for NCPaintEngine.CaptionDef and CapImageState look unused now, so I'm dropping them. If anything still refers to those short names, the build will say so right away. The CP and ButtonState aliases stay. The logic in GetCascadeMenuArrowState does not change. Disabled gives ImageGray. Highlighted gives ImageWhite when all three channels of clrText are above 128, and ImageBlack otherwise. The default is ImageBlack. The only risk is a wrong pairing. If ImageNormal were quietly mapped to ImageDkGray, arrows would look faded in every theme, so I'm double-checking each pairing against what the colour setters assign.

The same renaming has to happen in the derived managers and in the theme loader that calls InternalImages.SetColor. Those use their own older spellings, such as IMAGE_STATE_ACTIVE, IMAGE_HIGHLIGHTED, ImageStateNormal and DE_TOP, and they need to land on the same new names. Otherwise a theme will set a colour on one state while this class draws with another. I also still need to check other callers of get_InactiveTabColors and of the old DockingSide type across the project.

For tests, the build is the first check. Beyond that, I want a test on GetCascadeMenuArrowState that covers disabled, highlighted with light text, highlighted with dark text, and plain. It should assert ImageGray, ImageWhite, ImageBlack and ImageBlack respectively. A rendering check for each DockEdge value should confirm the open side of the button border. On Windows 11, the corner check should return false for both Rounded and RoundedSmall.